Callers across the app fetch a single value (a name, alias or linked code) by splicing the key number straight into the SQL text, because the scalar query helper only takes a finished string. We want single-value lookups to take their values as bound parameters, the same way table and row lookups can.

Today ExecuteScalar(sql, showErrMsg) hands the string to Scalar and turns the result into text with Convert.ToString, falling back to "" when there is no row, a NULL or a failure. The private Scalar already accepts a parameter array as a third argument, so the gap is only in the public surface. Lookups like comp_alias, name, or accountbook_code by midx therefore build the WHERE clause with string.Format or concatenation. I'll add an overload that takes a DbParameter[] and forwards it as Scalar(sql, showErrMsg, ps). It keeps the same "" fallback, so callers can switch without changing how they check the result.

Callers build parameters with CreateDbParameter("@code", …). The table and field names still have to be concatenated, since those can't be bound. The showErrMsg default should stay true so existing positional calls keep their behaviour. A test should pin down three things: a bound integer key returns the matching text, a missing key returns "", and passing false suppresses the error message.